The core models no longer match the enums they use. This file and its neighbours name image orientations, rotation angles, document error codes and a navigation target with a mix of old or invented member names: Rt90_FlipNone, Angle_0, Default, Normal, TopLeft, IO_NORMAL, Vertical, NoError and others. Many of these do not line up with the enum definitions, so the code will not build. Every reference should use the real enum members, with no change in behaviour: each of the eight orientation cases, the rotation transforms, the default orientation and the error checks must mean exactly what they meant before.

The flip/rotate helpers here switch on `info.GetImageOrientation()` and map each of eight orientations to a coordinate transform, an inverse, an X or Y setter and an angle adjustment. They spell those orientations as Rt0_FlipNone, Rt0_FlipHorizontal, Rt180_FlipHorizontal, Rt180_FlipVertical, Rt90_FlipHorizontal, Rt90_FlipNone, Rt270_FlipHorizontal and Rt270_FlipNone. `CheckForFlipRotate` and the rotate-transform switch use `RotationAngle.Angle_0/90/180/270`. Around this file, the "no orientation" value goes by six different names: Default, Normal, TopLeft, OrientationEnabled, IO_NORMAL and Vertical. Those cannot all be real members of one enum, so the references have drifted away from the definitions.

The orientation enum is an EXIF-style set: ORIENT_TOPLEFT, ORIENT_TOPRIGHT, ORIENT_BOTRIGHT, ORIENT_BOTLEFT, ORIENT_LEFTTOP, ORIENT_RIGHTTOP, ORIENT_RIGHTBOT and ORIENT_LEFTBOT. `RotationAngle` uses Rotate0 through Rotate270. Rather than add aliases to the enums to keep the stale names alive, I'll point every reference at the real members. Aliases would keep the scattered synonyms and leave readers guessing which name is canonical.

The mapping has to come from what each case does, not from how it is named. Rt0_FlipNone is the identity, so it becomes ORIENT_TOPLEFT. Rt0_FlipHorizontal mirrors X, so it becomes ORIENT_TOPRIGHT. Rt180_FlipHorizontal inverts both axes, which is a plain 180° turn despite its name, so it becomes ORIENT_BOTRIGHT. Rt180_FlipVertical inverts only Y, so it becomes ORIENT_BOTLEFT. Rt90_FlipHorizontal swaps the axes, a transpose, so it becomes ORIENT_LEFTTOP. Rt90_FlipNone becomes ORIENT_RIGHTTOP, Rt270_FlipHorizontal becomes ORIENT_RIGHTBOT and Rt270_FlipNone becomes ORIENT_LEFTBOT. The transposing four are the ones `GetSizeBeforeFlipRotate` treats as swapping width and height. That set stays the same: LEFTTOP, RIGHTTOP, RIGHTBOT and LEFTBOT. The bodies of every case stay as they are, including the asymmetric angle offsets. The forward transform adds 3π/2 for RIGHTTOP and π/2 for LEFTBOT, and the inverse uses the opposite pair.

Other places need the same care. History serialization skips the orientation when it equals the identity. The history-step reader casts a stored integer back to `ImageOrientationEnum` and falls back to the identity. `HistoryStepInfo` and the first-step builders all default to it too. All of these should use ORIENT_TOPLEFT. Because orientation is stored as an integer, the enum's numeric values matter more than the names. I should confirm they are what saved histories expect, probably the EXIF 1–8 layout. In the document loaders, the stale error names move as well: NoError becomes `DocumentErrorsEnum.OK` and ErrorDamagedFile becomes ParsingError. Navigating to a history step goes to `NavigationToViewEnum.Preview` in place of Render. More files probably still use old names, so I'll let the build tell me where.

A few edge cases need checking. The point mappers still fall through to `default: return sourcePoint`. The setter switches have no default and simply do nothing for an unlisted value, and that does not change. `CheckForFlipRotate` still treats null info as no flip or rotation. It reports true only when the angle is not Rotate0 or a flip flag is set.

For tests, I want one that applies the point transform and then the inverse for each of the eight orientations and checks that the original point comes back. That catches a swapped mapping such as RIGHTTOP and LEFTBOT trading places. A second test should check that the size helper swaps dimensions for exactly the four transposing orientations. A third should check that `CheckForFlipRotate` is false for null and for Rotate0 with no flips. Finally, a serialization round-trip should show that ORIENT_TOPLEFT is omitted, that every other value comes back unchanged, and that a missing value reads as ORIENT_TOPLEFT.